The fiduciary (1041) schedule screens, such as the Schedule D screen backed by az_fidu_schD, still rely on the EvteLio helper set. That set covers clearing the input screen, recalculating the refund meter and opening the scratch pad. Sibling screens are moving to the shared helpers under the OLTSTAZCorpPDFAudit namespace. These screens should use that same shared set, with the fiduciary-specific filed-forms list and the state scratch pad. Reset, delete-all, override, scratch pad and save must keep behaving exactly as they do now. Screens left on the old set would drift from the rest.

Right now this screen imports NorsaVo.ZentaNex.EvteLio and calls RALLEZOFiledFormsList in several places. The reset context handler calls ClearInputScreen(this) and then LoadStoredValues. The delete-all path removes rows from az_fidu_schD, and the matching az_override and az_scratchpad_info rows. It then recalculates the refund meter, clears the screen and reloads. The override dialog recalculates and reloads only when BraneNo.gblnCanBypassWarn is false, and then resets that flag. Deleting selected overrides also recalculates and reloads. The save handler recalculates only when VerifyAndSaveCustomerInfo leaves blnErrFlag false. The scratch pad is opened as frmZentaNexScratchPad with "az" and five string arguments, and the screen then checks gblnNeedToCallCalculation on it.

The need is consistency. The other RALLEZO screens changing alongside this one are moving to OLTSTAZCorpPDFAudit, to OLTSTAZ1041FiledFormsList, and to jalriFenStateScratchPad. If this screen stays on EvteLio, it is the odd one out. It would probably break if that helper set is later retired.

I could keep EvteLio and add forwarding wrappers, or add a using alias that maps the old names onto the new types. Both would hide which helper set the screen really uses. Pointing the calls straight at the new types is simpler and matches the sibling screens. I also have to pick the right filed-forms list. One of the other screens calls OLTSTAZCCorpFiledFormsList, which is the corporate variant. This is a fiduciary screen, so it takes OLTSTAZ1041FiledFormsList, the same as the other fiduciary schedules. The NorsaVo.TalviRel import stays as it is.

The replacements need to match the old ones where this screen touches them. The new scratch pad must accept "az" plus the same five strings. It must be shown modally and expose gblnNeedToCallCalculation. The new filed-forms list must take the form instance for both ClearInputScreen and CalculateRefundMeter. The sequencing must not change. On delete-all, the recalculation still happens before the clear, so the refund meter reflects the emptied tables. The override flag handling and the error gate on save also stay as they are. After this, I still need to search the project for any leftover references to EvteLio, RALLEZOFiledFormsList or frmZentaNexScratchPad in the RALLEZO screens.

A test should pin down the observable behaviour. Reset should show the stored values again. Delete-all should empty the schedule and its overrides and scratch pad rows, and update the refund meter. Saving with a validation error should leave the meter untouched, and a clean save should recalculate it. Closing the scratch pad without changes should trigger no recalculation. Closing it after a change should recalculate or reload, depending on what the screen does after the flag check.